When a dialog key plays during a take, its line ignores the text alignment set on the key, and a key that should hide the dialog box leaves it visible. Played dialog should match the key's preview in both alignment and box visibility.

Right now the execute method of AMDialogAction fills a hashtable with content, fontSize, style, color, the speak flags and speaker names, plus the speaker sprites and name Texts from the current take's dialog track. It then calls AMTween.PlayDialog. It never sends the key's anchor or its isActive flag, so PlayDialog cannot apply either one. I will add "anchor", cast to int the same way style is, and "isActive". PlayDialog also needs a handle on the box root to toggle it. The track gives me no direct root reference here, so I take the parent of SpeakAspr. That assumes speaker A's sprite sits directly under the root, and it throws if SpeakAspr is null. Both points need checking against Teach_Dialog.

On the AMTween side, anchor becomes dialogText.alignment. I still need to check that isActive is read and applied to "DialogRootObj". Tests should check two things. First, a take loaded from JSON with anchor 4 shows its line MiddleCenter. Second, executing a key with isActive false and MiddleCenter sets the text and alignment and leaves the "root" child inactive.